The VikiPrint settings control is not connected to its view model. The COM-port row shows no title and no name for the chosen port. The manual COM-port text box does not stay in sync with the view model in either direction. The view model's requests to close the control, open the COM-proxy web page and show a confirm dialog go unhandled. The control should reflect and drive its view model like the other settings screens.

The control already owns a `_binds` collection that it disposes on teardown, and it has handlers such as `ViewModelOnComProxyWebPageRequested` and `ViewModelOnConfirmDialogRequested`. Nothing ties them to `_viewModel` yet. The sibling settings screens (Sberbank, Atol, SMS) are getting the same treatment through `Bind.CreateBuilder` with `Dispatcher.RunOnUiThread`, so I will follow that pattern here rather than move to XAML bindings. That keeps teardown in `_binds` and marshals updates onto the UI thread.

The COM-port title is static, so I set it once from `SelectComPortTitle`. The subtitle is a read-only binding on `SelectedComPort` that indexes into `ComPortsDevicesNames`. Unlike the Sberbank version, I also guard against a null names array as well as a negative or out-of-range index, falling back to an empty string. `EnteredComPort` gets a two-way binding driven by the text box's `TextChanged` events. The three requests are subscribed: `CloseRequested` raises `VikiPrintControlClosed`, and the other two go to their existing handlers.

The file probably needs `System.Reactive.Linq` and `System.Windows.Controls` usings, and I still need to check where this binding method gets called during setup. Tests should cover these cases:
- The subtitle tracks `SelectedComPort` and is empty for -1, for an index past the end, and when the names are null.
- Typing updates `EnteredComPort`, and a view-model change updates the box.
- `CloseRequested` fires `VikiPrintControlClosed`.
- Updates stop after disposal.